When the radar gets reinitialized on a dynamic map or the Tutorial, coroutines left over from the previous setup keep running next to the new ones. This can make blips flicker, duplicate or update wrongly. Reinitializing should leave exactly one clean set of radar behaviour running.

In NewRadarScript there are two code paths that run when the scene is a dynamic map, meaning the sixth character of SceneManagement.Name is a digit, or when it is "Tutorial". Both call ClearRadar, fetch the FPSPlayer and EnemyManager from Locator, and go on setting the radar up. ClearRadar resets the radar's state, but it probably does not stop coroutines that an earlier setup started on this MonoBehaviour. So every re-entry can stack another running loop on top of the old ones. Calling StopAllCoroutines right after ClearRadar in both branches cancels whatever was running before the new setup starts its own. I'm doing that instead of tracking individual Coroutine handles because it is simpler and matches what I'm doing in the StopTilts methods of FlyingObjectAnimations and HelicopterAnimations.

The catch is that StopAllCoroutines also kills any coroutine on this component that should outlive a reinit. I still need to check that nothing like that exists. A test should trigger initialization twice in a dynamic scene and assert that only one radar update loop is running and that blips aren't duplicated.